The shared database helper misspells the connection-string member as txtConnecttionString, and its scalar method as ExecuteSclare. Every page repeats these typos. The members should carry their correctly spelled names so callers read cleanly and new code doesn't copy or trip over the misspelling.

In this file, getsalehistory and getcsalehistory both pass SQLHelper.txtConnecttionString into SQLHelper.Query. The queries run over v_salesub and v_salesum, filtered by a year pattern and, for the first one, a manager id. The doubled "tt" in that name is the only problem here. The query text and the parameters are fine, and I leave them exactly as they are. I am renaming the member in the helper to txtConnectionString, and ExecuteSclare to ExecuteScalar, so every caller has to move in the same step.

I could add a correctly spelled alias next to the old name. That would keep two names for one setting, though, and the misspelling would likely come back. A clean rename lets the compiler find every reference for me. Other application pages use the same member, some through the DBUnitity.SQLHelper qualified path. I still need to search the whole project, including any reflection or string-based lookups. There is no new behaviour to test. A successful build, plus these two history lookups still returning rows for a known year, is enough.